The serial receive handler logs "ETX (03) missed, discarding packet..." but still passes that packet on as if it were complete. Also, a stray ETX that arrives before a packet's STX (02) can keep the next packet from completing. Only complete packets should reach listeners.

Today each chunk is appended to dataReceived and the buffer is checked for a finished packet. In the branch that logs the missed-ETX message, raise_event() still runs right after the log, so a packet we say we are discarding reaches subscribers anyway. I will make the raise the else of that check. The buffer is cleared after the check either way. Separately, a leftover "03" sitting in front of the first "02" is probably what stops the next packet from completing. The check appears to look only for the first "03".

Right after appending, I drop the text before the first "02" whenever a "03" comes before it. I leave the buffer untouched when no "02" is present yet, because IndexOf then returns -1 and the comparison fails. The matching works on the hex text, so a "03" or "02" could match across digit boundaries. That still needs a look. Tests should check that a missed-ETX packet raises no event, and that a buffer starting with "03 … 02 … 03" still produces one packet.